The CRUD procedure option pages each build and host their SQL template editor differently, and each validates the name and procedure templates through its own entry point. The pages should share one way of creating and configuring the editor and one validation path, so they behave consistently.

In this page the CodeEditor getter lazily creates the editor with m_container.CreateSqlEditor() and hosts it via SetHost(panel). Validation calls options.Validate(TemplateValidator, out msg) and shows msg through ServiceManager.Messages.ShowError when it fails. The sibling CRUD pages do the same job in their own way: CodeEditorHelper.CreateSqlCodeEditor with SetEditorBorder, Extensions.CreateCrudCodeEditor with InitializeAsinnerControl, CrudProcedureSetting.CheckNameAndTemplate, and CrudOptionsPage.ValidateTemplates. Because of that, editor setup and validation can drift from page to page.

I'll send creation and hosting through a shared TemplateEditorHelper (CreateEditor, then ConfigureEditor with the panel). Validation goes through OptionsController.IsValidOptions, which takes the options object, the validator and the out message. That keeps the lazy null check and the existing error display as they are. This page and the sibling pages change together. The old helpers may then have no callers, which I still need to check. A test should confirm that an invalid name or template still returns false with the same message, and that the editor is created only once and hosted in the panel.